When the device at the configured IP address (the cihaz_ip setting) does not answer, the application hangs. Several button handlers across multiple forms wait on the UI thread for a ping reply with no retry limit, so an unplugged or misconfigured device freezes the window until the process is killed. If the ping itself fails with an error, for example because the address cannot be resolved, the handler crashes instead of retrying. The wait for the device should end after a bounded time, and ping errors should be tolerated rather than ending the action abruptly.

Each of the affected handlers in this file works the same way. It sleeps for 500 ms and sends one ping to Properties.Settings.Default.cihaz_ip. Then it keeps sending pings in a while loop until DonenCevap.Status equals IPStatus.Success, and only after that does it set tabPage2.Enabled to true. Nothing bounds that loop and it runs on the UI thread, as the existing comments say. A device that never replies keeps the form frozen forever. A second problem is that Ping.Send can throw rather than return a failed status. Nothing catches that exception, so it escapes the handler.

The obvious larger fix is to move the ping onto a background thread or make the handlers asynchronous. That would mean reworking every handler in this file and in the other forms that copy the same block, and deciding how the rest of each handler behaves while the wait is still running. I want the smallest change that ends the infinite hang. So I keep the synchronous structure and add two things. First, every Send call, the first one included, goes inside a try with an empty catch, so one failed attempt counts as "no reply yet" instead of ending the handler. Second, at the top of each loop pass I check a shared helper, ping_beklemesi_doldu, and break out once the allowed wait has run out. Putting the limit in one helper rather than a separate counter in each loop keeps the rule in one place, so it can be tuned once for every form.

There are edge cases to think about. If the very first Send throws, DonenCevap keeps whatever value it had before. I still need to check that it is never null at that point, or the Status check will fail. The helper has to start its clock fresh for each wait, or a second button press could time out straight away. The ping timeout and the 500 ms sleep still add to how long the UI stays frozen. After the loop breaks, tabPage2 is still enabled and the rest of the handler carries on as if the device had answered. Whether later steps cope with an unreachable device needs a look.

The same block appears in five handlers in this file, and in the other forms in slightly different shapes. One form compares against System.Net.NetworkInformation.IPStatus by its full name, and another writes the loop on a single line. Every copy needs the same treatment so that no form can still hang. Each of those classes also needs access to the helper.

A test should pin down three things. With an address that never replies, each handler returns within the configured limit instead of blocking. When Send throws, no exception leaves the handler. With a reachable device, the first successful reply still exits the loop right away, and tabPage2 becomes enabled as it does now.